Several test classes each carry their own private copies of the same small helpers: reading the HUD score, listing active components, and tapping an object. The copies have started to drift apart. The test classes should share one set of helpers so a fix lands everywhere and new tests can use them.

Right now AnswerGamesTests defines three private helpers. Score reads HUDDisplay.score through Harness.Find. All<T> collects the first component of type T on each active object and drops nulls. Tap runs a "tap" command at the component's raw transform x and y, which fits UI objects. AloneGamesTests and DragGamesTests keep near-duplicates, and AloneGamesTests has its own Tap that goes through Camera.main and returns the command string instead. I'm putting these into Harness and pulling them in with a using static import. The camera-based tap gets its own name so it doesn't clash with the UI Tap. Apply is specific to this class, so it stays here.

One edge case needs a look. The shared All<T> uses GetComponents and has no Component constraint. It returns every matching component on an object, not just the first. If any answer tile carries two components of the same type, counts would change. That probably doesn't happen, but I'll check. DragGamesTests keeps a Tap(Vector2) overload, and inside that class it hides the imported Tap(Component) rather than sitting next to it. The existing tests, left unchanged, should still pass. That shows the shared helpers behave like the local ones.